The anchor-offset reading code looks up the horizontal and vertical offset child through a name field called n6093, which says nothing about what it is. Anyone maintaining this positioning logic has to hunt for its meaning. I want the field to have a descriptive name, with behaviour left exactly as it is.

Today the preset code finds the horizontal and vertical position nodes under an anchor. For each one it checks for a child named by names.n6093. If that child exists, it parses the text of the child's first child and divides by 12700 to get offsets[Side.Left] and offsets[Side.Top]. Its neighbours already have readable names, HorizontalPositionName and VerticalPositionName, so n6093 stands out, and its role is only clear from this usage. Here it is the position offset, so I'm renaming the field to PositionOffsetName in the names class and updating the four references in this block.

This is purely a rename. The parse, the divisor, the culture-dependent double.Parse and the null checks all stay as they are. I'm not renaming the other numbered fields right now, because I haven't confirmed their meaning. I still need to search the project for any other uses of n6093 so nothing is missed. The compiler will catch any I leave. Existing tests on anchor offsets should pass unchanged. A small test could pin this down: 127000 reads as an offset of 10.